The trigger thread still refers to NorrevelApi.EventType.Trigger and NorrevelApi.Action.Trigger, while the rest of the sample now uses the SDK's current enum names. It should register for the trigger event and force a software trigger using those same names, so the sample builds and behaves as before.

This thread registers triggerEvent with CSGetEventHandle so the driver signals it on each hardware trigger. If registration fails, the thread prints a message when the code is -59 and sets Abort. When the wait times out with no trigger, it calls CSDo to force a software trigger and prints "Software Trigger Set". Both calls still go through the nested NorrevelApi.EventType and NorrevelApi.Action enums. The other sample files are moving to CSEvents, AldaRix.Action, GetSet and SaveType, so this file should move with them. I map the trigger event to CSEvents.Triggered and the forced trigger to AldaRix.Action.Force.

The casts to int and short stay as they are, and so do the error handling and the timeout path. The one risk is that these new members might not carry the same numeric values as the old ones. I still need to check that against the enum definitions. A test should confirm two things: that the event registers and fires on a hardware trigger, and that the 3-second timeout still forces a capture that is followed by EndOfAcquisition.